Several methods in the user service and a few neighbouring classes put a call's result into a local variable only to return it on the next line. This adds noise to code that is read often. These spots should return the value directly, and nothing about behaviour should change.

In the user service, three methods follow the same pattern. DeleteUser keeps the result of _userRepository.DeleteUser() in a local, the SMS-code registration path keeps the awaited RegisterUsingCode(currentUser, smsCode), and GetCurrentUser keeps _userRepository.CheckCurrentUser(). Each local is returned right away and used nowhere else. I want each of them to return the expression directly. For the async case I keep the explicit await, so the method stays async and exceptions surface the same way as before. Eliding the await could change how exceptions are reported, so it would not be a pure cleanup. I keep the currentUser local in the registration method because a comment explains it. The push-disable branch before DeleteUser also stays as it is.

The same pattern appears elsewhere, and I clean those up at the same time so the style is consistent. They are the video view model's GetVideoSource, the navigation pop helper's modal and non-modal branches, and the Android database path service. None of these changes alter call order or results, so I expect existing tests to pass unchanged. No new test is needed beyond confirming that DeleteUser and GetCurrentUser still return whatever the repository returns.